The codebase still uses the old product name JaldaVia in its ALNEVIO namespaces, and the product is now RSProduction. Every ALNEVIO.JaldaVia namespace should become ALNEVIO.RSProduction, so that code and branding agree and the solution still builds. Stale using directives left behind should go.

PowerCalculator sits in ALNEVIO.JaldaVia.Data.Client.Model. It imports ALNEVIO.JaldaVia.Framework.Data.Model and ALNEVIO.JaldaVia.Framework.UI.Model, along with Module.Deedle.Utils. The rename has to be done across the whole solution at once. If I move only the declaring namespaces, files such as DataManager, which imports ALNEVIO.JaldaVia.Data.Client.Model, stop resolving. So for each file I change the namespace declaration and every ALNEVIO.JaldaVia using to its RSProduction form. Assembly-level names like JaldaViaDataObjects.Common are not part of the ALNEVIO prefix, so I leave them alone. It is a mechanical rename, so a prefix replace is right and type aliases or forwarding shims are not needed.

While here, I drop the Module.Deedle.Utils using from PowerCalculator. This is probably safe because the Deedle package using stays, but I should confirm that no extension method from that namespace is still called. The same check applies to the Workflow.Services using dropped elsewhere. The real test is a clean build of every project, then a search for any leftover "JaldaVia." in namespace or using lines. It is also worth checking that XAML, config or reflection strings that name types by their full name are updated too.